The files in the OutpatientMain area have built up many `using` directives that nothing in them references anymore. The noise hides each file's real dependencies and keeps unneeded assemblies looking required. Clear out the unused imports so every file lists only the namespaces it actually uses.

This file currently imports a long list of namespaces. Among them are the Medical.Control sub-namespaces for TextBoxes, Pickers, Spinners, Labels, PushButtons, SubPanel and LinkLabels, plus com.obvivio.model.social, com.obvivio.his.client, Common.Model and Medicalrecord.DrugInput. As far as I can tell the code here only draws on DictionarySelector, ObservationInput, the Handler, sqlite, Util and Act namespaces, and the emr model namespaces. The rest looks like leftovers from copy-paste or earlier refactoring. I'll drop those and keep the ones still in use. A plain import cleanup is the smallest fix. Restructuring the file is out of scope, and fully qualifying names would only add clutter.

The risk is that a directive supplies an extension method or an ambiguous type name that the compiler resolves silently. Removing it could then break the build or change which type binds. So I'll rely on the IDE's unused-using analysis, not guesswork. I'll apply the same cleanup to the sibling OutpatientMain files, including the duplicated directives in one of them. The check is that the solution compiles cleanly with no new errors or warnings. Behaviour should not change.